The developer views still use the old, friendly member names of CompType, CompMask, DialogItemType and ValType, for example CompType.MultipleChoiceFormat, CompMask.Variable and CompMask.Computation. The platform enumerations now use a different naming scheme, so these references no longer match and the views do not build. The views should use the current enumeration members and behave exactly as before: the same components are queried, the same type checks apply, and the same default names are produced.

In this view, editing bails out when a non-null component's CompType is not the multiple-choice format type. The source-variable list queries every variable through CompMask.Variable and leaves out the current _variableName. In two places the merge-text name falls back to Repository.GetDefaultName for the multiple-choice format type. All of these use member names that the enums no longer expose, so I need to map each one to its current counterpart. MultipleChoiceFormat maps to multChoiceFormatType. For the "all variables" mask, M_ALL_VARIABLES looks right, since the sibling component studio code moves CompMask.AnyVariable to the same mask. The control flow stays exactly as it is. That includes the null-passes check and the exclusion of the current variable.

I am renaming rather than adding aliases to the enums, because the neighbouring views are being updated the same way and aliases would leave two names for one value. The main risk is choosing a mask whose bits differ from the old one, which would silently widen or narrow the query. So I still need to confirm that M_ALL_VARIABLES covers the same set that Variable did. Tests should check three things: the copy-from list contains every variable except the current one, editing a non-format component returns early, and an invalid or taken generated name falls back to the repository default for the multiple-choice format type.